Building this code produces compiler warnings about local variables that are declared or assigned but never used. The warnings are in the button-key handling and in the code that reads buttons from XML. The noise hides real warnings. The unused locals should go, and behaviour must stay exactly the same.

In the loop over btnKey, the MouseKey and MultimediaKey branches cast the entry into a local (key, and later key2 and key3 in the btnKeys loop) and then do nothing with it. In the XML reading path, Type is filled from btnNode.GetAttribute("Type") and never read again. Each of these is a dead local that draws a compiler warning. A cast into an unused local can only throw if the type check is wrong, and the preceding "is" check already rules that out. GetAttribute has no side effects that matter here. Dropping them changes nothing at runtime.

I am keeping the now-empty else-if branches rather than folding them away. They stop a MouseKey or MultimediaKey from falling through to the later MacroKey branch and any branches after it, so removing them could change which branch runs. Nothing else needs to change. The useful check is a clean build with those warnings gone, plus a round trip of saving and loading a profile with mouse and multimedia keys to confirm the same results.